The test for the quote style command (M(10)) only checks the font saved in DMFont after pressing "btn_sel". It never checks that the frm_StileQt dialog proposes Arial. It also depends on order, because an earlier test can leave the global Annulla flag True. The test should check both points reliably.

StileQuote_ArialSiSceglieESiSalva sends Messaggio(10) through ConRito and DaManager. It waits for frm_StileQt to appear and presses btn_sel. Afterwards it reads the private DMFont field of rito and asserts that it is "Arial". So it only covers the saving half of what the comment describes. If the dialog proposes something else, the test fails without saying whether the fault is in the proposal or the saving. Worse, the global Annulla starts False at startup, but another test can leave it True. That probably makes the command take its cancel path, so the result depends on test order.

Inside the dialog callback I will read the proposed value from the ListFont control, found with a recursive Controls.Find, before clicking btn_sel. I will keep a separate variable for the saved value and assert both equal "Arial". Before running, I will reset Annulla through the Globali reflection handle. This is a local reset rather than a fixture-wide teardown, so the fix stays inside this test.